On the incident file participants screen, dismissing the "add participant" type picker without choosing anything still opens the participant filter page, which users did not ask for. Removing a participant can also fail partway and leave the loading overlay stuck with no explanation. Dismissing should do nothing, and a failed removal should clear the overlay and tell the user it failed.

Right now the add handler maps the action-sheet answer to a PersonType, and anything it doesn't recognise falls back to contacts. It then pushes IncidentFileParticipantFilterPageModel whenever the answer isn't "Cancel". A null answer, which I expect is what comes back when the sheet is dismissed without a button, passes that check, so the filter page opens for contacts. I'll treat null the same as "Cancel" and fix the comment to match. I'm leaving the contacts fallback alone, so any other unexpected answer still opens the page.

On remove, DisplayLoading is called and then the participant is looked up in IncidentFileModel.Participants by assignment GUID, removed, and Sync(false) runs. If any of that throws, DismissLoading is never reached. I'll wrap that sequence in try/catch. On failure it dismisses loading and shows a short "Unable to remove the participant." sheet with OK. I'm not adding rollback of the local list; whether a half-finished removal needs undoing still needs a look. Tests should check that a null answer pushes nothing, and that a throwing Sync dismisses loading and shows the message.